The all-categories (automatic setup) option on the Radares31 form misbehaves in three ways. First, it gets switched off when CheckBox10 is unticked, although unticking matches the preset. It should drop only when the user ticks CheckBox10 against the preset. Second, the Spanish alert for category 3 reads "Radar de tramo controlado", but the English one reads "Security camera". Third, the FuncionEspecial2 step runs too early: before speedcam.tmp is closed and before FuncionEspecial. Its warning.tmp therefore does not build on the version whose warn_distances is already commented out. All three need fixing so that automatic setup produces correct files and messages.

In Button2_Click, when CheckBox11 is checked, the loop writes each of the 31 categories through funcionescritura. FuncionEspecial2 is then called inside that branch, before objstream1.Close(). After that the handler closes the work file, removes empty temporary files, calls FuncionEspecial and closes the form. Because of this order, FuncionEspecial2 acts on warning.tmp before FuncionEspecial has commented out warn_distances. FuncionEspecial then works on a file that FuncionEspecial2 has already rebuilt, so the two steps end in the wrong order. The fix is to call FuncionEspecial2 right after FuncionEspecial, just before Me.Close().

Moving the call out of the If block means it no longer depends on the branch in this handler. I still need to check whether FuncionEspecial2 tests CheckBox11 itself, or whether it does anything harmful when automatic setup is off. The comment I leave should say plainly that the call is meant for the automatic-setup case. The call also now runs after the empty-file cleanup, so FuncionEspecial2 has to cope with a file that has already been deleted.

The CheckBox10 handler clears CheckBox11 when CheckBox10 becomes False. The rule, now shared by CheckBox7 and CheckBox8 in the sibling code, is that CheckBox11 drops when the user leaves a preset. Those presets are No for the beep and repeat options, so the check has to fire on True. I am flipping that condition and correcting the summary above CheckBox9's handler, which still treats CheckBox9 and CheckBox10 alike. CheckBox9 keeps its existing "cleared when unchecked" behaviour. Code elsewhere may set CheckBox10 to True while loading settings, and that would now clear CheckBox11 as well. The load order probably decides whether this matters, and I need to look at it.

Case 3 sets variable = 2 and shows the Spanish text "Radar de tramo controlado", while the English text for the same case is "Attention. Security camera". I am changing the Spanish to "Atención. Cámara de seguridad". A test should check four things. With CheckBox11 on, ticking CheckBox10 clears it and unticking does not. Case 3 gives matching Spanish and English texts. After Accept with automatic setup, the final warning.tmp shows both FuncionEspecial's commented-out warn_distances and FuncionEspecial2's rebuild.